The post-actions service no longer builds against the updated models package. `File` now clashes with `System.IO.File` in handler files, and the `PostActionType` members it uses were renamed. Restore compilation so the allowed-file remediation handler reports the right post-action type.

This handler imports both `jalridex.mdcs.models` and the usual System namespaces. With implicit usings, the bare `File` in signatures like `GetPostActionExceptionErrorLogMessage(File scannedFile)` is probably now ambiguous with `System.IO.File`. I'll add a `File` alias pointing at the models type, the same way I'm handling the other handlers, the tagger and `PostActionHandler`. The alternative is to fully qualify every use. That gets noisy across many signatures and is easy to miss in one spot.

The enum member `AllowedFilesRemediation` has no match in the updated `PostActionType`. The naming its siblings now use (`BlockedFileRemediation`, `SanitizedFileRemediation`) points to `AllowedFileRemediation`, so I'll switch the override to that. This value probably flows into `LogPostActionAppliedSuccessfully`, which now takes `FileBase`. A test should check that the allowed-file handler logs `AllowedFileRemediation` on success.